The Android location results adapter no longer builds against the shared Common view models. The location result type values it filters and switches on have been renamed there, alongside renames in the media image and address type enums. The adapter should keep behaving exactly as it does now: one GPS entry at the top with a crosshairs icon and no left padding, and search results shown with a map-marker icon. It just needs to use the current value names, so the Android app compiles and ships again.

Today `RebuildFromResults` splits `ViewModel.Items` in two by `Model.ResultType`. Items typed `LocationResultType.GPS` go into `GpsElement`, and the comment says only the first of those is kept. Items typed `LocationResultType.Results` go into `Elements`. Later, the bind code uses the same two values to choose the icon. GPS gets "mdi-crosshairs" and sets `icoPadding` to 0. The `Results` branch gets "fas-map-marker-alt". A branch in between draws a heart for `LocationResult<Address>` favourites. The shared enum now spells these values differently, probably `Gps` and `Search`, so all four references fail to compile.

I could put the old names back as aliases in the Common enum, but that would keep two spellings of one meaning alive across the shared code. The renames in the partner detail and media screens, such as `Main` to `Contact`, `Icon` to `Logo` and `Header` to `Background`, are all being done as plain reference updates. So I'll point the adapter at the new names too and keep each mapping one-to-one: GPS to GPS, and the generic results value to search. The filters, projections, icon choices and padding stay exactly as they are. The favourite branch doesn't name either renamed value, so I leave it alone, though it may be worth confirming its enum value wasn't renamed as well.

A test should feed the adapter mixed items and check three things. Only the first GPS item ends up in `GpsElement`. Every search item ends up in `Elements`. Each bound row gets the expected icon, with the zero padding applying only to the GPS row.